Every armor slot handler in ChangeArmor, across both the male and female sets, loads and instantiates the armor piece through a throwaway local variable, copies it into the slot's field, and then destroys it through the local. That is three lines where two would do, repeated about fifteen times, and the extra name makes the order of instantiate, keep and destroy harder to follow. I want these spawn blocks as simple as the matching ones being tidied in the body and weapon scripts. What each button does, and when the object is destroyed, must stay exactly as it is now.

Today each armor button handler sets the slot's name field, such as HelmName, ChestName or BootsName, from the clicked entry. It then instantiates Resources.Load("Armor/" + name) cast with "as GameObject" into a local like HelmObj or ChestObj. It assigns that local to the slot field (HelmInst, ChestInst, ShouldInst, GlovesInst, PantsInst, BeltInst, BootsInst), calls Destroy on the local, and finally calls the matching Add method. The local and the field refer to the same object, so the local adds nothing. It is only a second name for the same instance.

Nothing is broken here. The need is readability and consistency. The same pattern shows up in ChangeBody for hair and facial hair, and in ChangeWeapon for the hand and shield weapons, and those are getting the same tidy-up. The sensible move is to assign the Instantiate result straight to the field and pass the field to Destroy. That keeps the sequence of instantiate, store reference, destroy and Add method, in the same order, with one name fewer. I keep the existing "as GameObject" form rather than switching to a hard cast, so a failed cast still gives null in the field exactly as now. Changing that behaviour is a separate question.

The one thing I have to reason through is timing. Destroy in Unity is deferred until later in the frame, so the Add method right after it probably still sees a live object through the field, just as it did through the local. Since the field and the local always pointed at the same instance, destroying through either name is the same call, and the field ends up holding the same reference it held before. Whether the immediate destroy is the right design is not something this cleanup touches, and I am not changing it here.

The edge cases are the same as now. If Resources.Load returns null, Instantiate throws before the field is assigned; if it returns something that is not a GameObject, the field gets null and Destroy is called with null; both give the same result as before. The guards above each block, which switch the body meshes such as Mesh_female_hands or Mesh_female_legs on or off and clear the old instance, are untouched. The male and female branches and the two full-chest variants (ChestFull and Chest_f_Full) are handled the same way, so no slot is left on the old pattern.

Nothing else in this file has to change. The slot fields keep their names and types, and the Add methods that read them keep working off the same references. The sibling scripts are being tidied in the same pass: ChangeBody drops its Hairtemp locals, ChangeWeapon drops Rhtemp, Lhtemp, Lwtemp and Stemp, and a few redundant casts and assignments go in bow, arrow and Hero. None of those depend on anything here. I should still check that no other code relies on the local names, though as method-local variables they cannot be seen from outside.

A test should pin down that behaviour is unchanged. For each slot and each gender set, clicking an armor button should set the name field to the entry's name, leave the slot's Inst field holding the object Instantiate returned, and destroy that object by the end of the frame. The Add method must still be called once, after Destroy, with the same visible result on the character. A manual run through every armor category in the editor, for both genders, comparing the equipped result before and after, covers this well.